The main form marks carpets read from the PLC station with the InputMethod value Sorter. That enum member is being dropped from InputMethod, so these two assignments in FrmMain no longer compile. Carpets imported from the PLC should still get an input method that names where they came from, so they can be told apart from other entries.

FrmMain reads a carpet's measures, work and border data from the station through server.getitem. In two places it sets InputUnit to Packed and InputMethod to Sorter: once when it fills LstCarpet with the carpet's id, and once in the later block that also sets the Kroysi and Reli fields and the empty-key services. The enum in the shared core project is losing its Sorter member, so both assignments have to point at another value. The data really comes from the PLC, so I use InputMethod.PLC rather than a general one such as File or CSV. PLC is probably already a member of the enum, but I still need to check that.

Both places have to change in the same way, so that carpets from either path get the same origin. Rows already stored with the old numeric value of Sorter probably need a look: removing the member moves the number behind UltraMobile and siore. A test should read one station item through each path and check that the carpet ends up with InputMethod.PLC and InputUnit.Packed.